When an eBay order is created, the account should be able to rate the buyer automatically as soon as the payment is recorded, using a random one of that account's own feedback texts. Today the order creation has no easy way to load an account's feedback texts. It needs one to pick from them.

The feedback-text list currently has only instance methods, among them fillByEbayUser, which runs a query against dbo.ebay_data_feedback filtered by kEbayUser. There is also fillByEbayUsers for several accounts. Any caller has to construct an empty list and then fill it. The new "InOutRandom" rating strategy means the order creation must load one account's texts and choose one at random. The feedbackmgr list gets a static FindByEbayUser for the strategy, so I am adding a matching static FindByEbayUser to the texts list. That keeps both lookups symmetric for the caller. It is a thin wrapper that reuses fillByEbayUser, so the query is not duplicated.

An account may have no texts. In that case the returned list is empty, not null, and the caller probably has to skip rating rather than pick from nothing. A test should check that FindByEbayUser returns only rows for the given kEbayUser, and an empty list for an account that has no texts.